The recipe cook scene, which opens when a cooking station is tapped, now exists, but the tutorial has no say over it. During a tutorial step the player can tap any button, add to the cart, collect a recipe, open servings or close the scene, and the scene restores the last selection as it does in normal play. The tutorial needs to hold back taps other than the one a step waits for, and to hide the close button, servings buttons and sub-animations while it runs. Outside the tutorial, the scene should behave as it does today.

Today this callback class only answers the earlier hooks that end in `return true`. The recipe scene that is being wired in (`ShowRecipeCookScene` builds it from a station's object id) will ask this class whether a tap may go through, whether to restore its previous state, and what to show. So I need a set of recipe-scene callbacks that all read their answer from `SCTutorialManager`.

The core check is `RecipeSceneHandleButtonTappedCallback`. It fetches the current step with `GetDetailsOfTutorial(GetCurrentTutorialNumber())`. It returns true ("hold back") only when that step exists, its `mWaitForButton` is non-empty, and it differs from the tapped tag as a string. A null step or an empty wait string lets every tap through. That keeps free play unaffected, and it also covers tutorial steps that wait for no button. The generic `UserInterfaceSceneButtonTappedCallback` routes through the same check. Add-to-cart and collect-via-button have no tag of their own, so they pass 0. This means they are blocked whenever a step waits for some other named button, and collect is the negation because it asks "can" rather than "hold". Restoring the previous state, sub-animations and servings buttons are simply allowed when no tutorial is active. On show-complete and update, the scene's close button is shown only outside the tutorial. The servings and ingredient-cart hooks have nothing to decide yet, so they stay empty. I will still need to look at whether the scene should notify a step shown over it.

A test should pin down the following. A step waiting for "5" blocks tag 3, passes tag 5, and blocks cart and collect. A step with an empty wait string blocks nothing. No tutorial gives a true previous-state restore, shows the servings buttons, and leaves the close button visible.